The ADV dialogue system still carries old-style casts around object instantiation and one scale calculation. Now that Unity's Instantiate returns the same type as the object passed in, the `(GameObject)` and `as GameObject` wrappers around instantiated results only add noise and draw redundant-cast hints from the IDE. The `(float)` casts in the emoticon scale calculation may be just as redundant. The wanted outcome is cleaner, warning-free code in these spots. Behaviour must not change: the UI window, emoticons and log entries are created, parented and scaled exactly as they are now.

At present this class creates the ADV window by casting the result of Instantiate to GameObject before taking its transform. The emoticon is created by casting `GameObject.Instantiate(SkDataTables[(int)EmotionType])`, and each log row by applying `as GameObject` to `GameObject.Instantiate(DefaultLogPrefabObj)`. Unity's generic `Instantiate<T>` returns T. So if the argument is already typed as GameObject, the cast does nothing. That holds for the window prefab, because `TGLoader.Load(...) as GameObject` already yields a GameObject. For `SkDataTables` and `DefaultLogPrefabObj`, I still need to check that their declared types are GameObject. If either is declared as Object, the generic overload would return Object and the assignment would fail to compile, so the compiler will catch that case.

The riskier spot is `scale = (float)TGGlobal.ADVCharViewSize / (float)TGGlobal.ADVCharImageSize`. Dropping those casts is only behaviour-neutral if at least one of the fields is a float. The comment says offsets are scaled down to the on-screen size, which implies a ratio below one. If both fields are ints, then int divided by int truncates to 0, and every emoticon offset would collapse onto the anchor. So before touching that line I need to look at the declarations in TGGlobal. If both are float, removing the casts is safe. If both are ints, that line has to keep its casts, or the cleanup must leave it alone.

I am not changing anything else. Parenting, localScale and localPosition stay as they are, and so does the loop over DialogLogs. A sensible check afterwards is behavioural, not a new unit test. Open an ADV scene, confirm the window appears under the UI root camera, confirm emoticons sit at the same offsets from the dialog anchor as before, and confirm log entries still build with their name and text labels. The emoticon offsets are the part that would expose a wrong scale.